Generating the PDF for the built-in Espelho de Lançamento report fails with a null reference if `Imprimir` ran first and cleared the report wrapper. The built-in template should still produce the PDF after printing, as the user template already does, without needing a reload.

Right now `Relatorio()` takes the built-in path when `_TipoRelatorio` is 0 and `_Report` is not null, and calls `oSR.ExportaPdf()` directly. It assumes `oSR` still exists from the load step. `Imprimir` probably clears `oSR`, though I still need to confirm exactly how it does that. If it does, a PDF request after a print throws even though `_Report` is still present. The user-template branch does not have this problem because it wraps `_Report` in a new object each time.

The smallest fix is to rebuild `oSR` with `new StimulReportProcess(_Report)` when it is null, and then export. I could change `Imprimir` so it no longer clears `oSR`, but clearing it there is probably deliberate, for example to release resources. Rebuilding the wrapper lazily leaves that behaviour alone. When `_Report` is null the method still produces nothing, as before. I also update the comment. A test should call load, then `Imprimir`, then `Relatorio()` and get non-null bytes. It should also show that `Relatorio()` works without an `Imprimir` call first.